Three dimension commands misbehave. Angular dimensioning (JDBZH) between two lines that meet at a shared corner does not give the 90° expected for perpendicular lines. Width justify (KDQQ) moves a dimension's end but leaves the old written length in its text. The arc-length text from JDHCH ignores drawing scale, unlike HCHBZH. Each should report the true, scaled value.

In the angular command, each arm runs from the intersection to the line endpoint nearer to it, via GetNearVertex. When a line ends exactly at the intersection, as at a corner, that nearest vertex is the intersection itself. The arm then has no length and the angle is undefined. Switching to the far vertex would break the intended behaviour for crossing lines. So I keep the near-end rule and, only when the chosen vertex lies within m_dTolerance of the intersection, use the point where that line was picked. The width-justify command updates DefPoint1/DefPoint2 but never touches dimText, so a written length goes stale. I rewrite it only when it is non-empty, so a dimension showing its measured value keeps that behaviour, and I format it the way XXBZH writes it: AntiScale of DimLength, truncated to an int after adding 0.005. JDHCH rounds the raw arc length, so I pass it through AntiScale first, to match HCHBZH.

The tests should pin down three things. Two lines from 0,0 along each axis should give a DimLength of 90 to six places. An XXBZH dimension dragged to 130,0 should read "13000". The arc-length text should be the N0 format of 7854 instead of "79". These numbers suggest AntiScale multiplies by 100 here, though I should confirm that. The width-justify test moves to XXBZH because that is the command whose text format the rewrite mirrors.